Operators cannot create a casino game machine from the server-wide actions menu. Machines can only be worked with from elsewhere, so setting one up is more roundabout than it should be. A create-machine action should appear in the server actions list alongside the other create actions.

This descriptor builds the list of server-wide actions: create Rummy sit-and-go, create Rummy tournament, pause all tournaments, create Jokerslot subgame, add advertisements, create product and others. Nothing in that list creates a game machine. The machines-list feature now has logic that opens the machine dialog for a new machine (the GameMachineActionLogic constructor taking a server and caption), checks the values, and sends SET_SLOT_MACHINE. Registering a create action here is the smallest way to reach it. The alternative, offering creation only from inside the machines list report, would leave the menu inconsistent with how other creatable objects are handled.

I place the new CreateGameMachineAction next to CreateJokerslotSubgameAction so the casino items stay together. I add a using for the GameMachinesList namespace. The action class itself is separate and probably just wraps that logic with a caption. A test should confirm the action appears in the list and opens the dialog with a default game chosen.